The report commands in the main window break in several ways. With no session selected in the survey tree, they throw a null reference error instead of warning "Lütfen bir uygulama seçiniz." The formula report fails on a survey whose questions give it no answer query, because it builds an empty SQL statement. Each run also leaves the report database connection open, and with it the Rapor.mdf file handle. These reports should warn cleanly, handle every survey, and release the report database when they finish. The batch-results window has the same faults.

Both report handlers in this form start by checking `TrvAnket.SelectedNode`. The first check reads `.Level` and `.Nodes.Count` to catch a survey that has no application. The second requires `.Level` to be 1. Both dereference `SelectedNode` directly, so when nothing is selected the click throws before any message appears. The friendly warning only shows when some node is selected. I want the null case to end in the same "Lütfen bir uygulama seçiniz." message as any other non-application node. So I guard the first check with `SelectedNode != null &&` and change the second to `SelectedNode?.Level != 1`. A null node then gives a null level, which is not equal to 1, so it reaches that warning. In the guarded first check, `&` binds tighter than `&&`, so the null test protects the whole level-and-count expression. I leave the non-short-circuit `&` as it is, because both of its operands are safe once the node is known to be non-null.

In the formula handler, the loop over questions appends one "Select KatilimciId,SoruId,Cevap from KatilimciCevaplar ..." clause per matching question into `s1`. The result is then prefixed with `sqlBas`. If no question yields a clause, `s1` stays empty and `sqlBas + s1` is malformed SQL. That happens with a survey made only of multi-answer questions. In that case the only way to get the rows is to take all of the participants' answers for this survey and application. So when `s1.Length == 0`, I fall back to that single select, filtered by `kat`, `MyFunctions.AnketId` and `MyFunctions.UygulamaId`. I prefer this to returning early with a message, because the formulas still have answers to work on. The non-empty path is left as it is.

Each handler opens a `SqlConnection` to the LocalDB report file and never closes it. The formula handler also creates a `SqlBulkCopy` that is never disposed. Every click therefore keeps another handle on Rapor.mdf. I use `using` declarations instead of wrapping the long method bodies in blocks. That keeps the code flat, and the connection and bulk copy are disposed when the click handler returns, including on an exception. I should still check that nothing later in these methods expects the connection to outlive the handler. The `SqlCommand` objects are probably fine to leave as they are for now.

The batch-results form has the same null-node checks, the same undisposed connection and bulk copy, and the same empty `subSql` case. It needs the identical treatment so that the behaviour matches across windows. The text export's width query can also return NULL when nothing has been answered yet. That has to be read as `long?` and given a default.

Tests should cover three things. First, with `SelectedNode` set to null, each report command produces exactly the "Lütfen bir uygulama seçiniz." message and nothing else. Second, a survey with only multi-answer questions produces formula results instead of an SQL error. Third, after several report runs, the process holds no open handles on Rapor.mdf, which can be checked by counting file descriptors that resolve to that file.